When a user moves quickly between bills, an image load that finishes late can still overwrite the viewer with the earlier bill's image, button state and image path. The view should always match the bill that is currently selected, even while loads overlap.

The image for a bill is loaded in the background. The finished result is then applied through ControlExtension.Invoke, which updates the button state, sets pictureBox.Tag and Image, calls AutoZoom and ShowMainBill, and finally calls ShowAtt(CurrentBill). Everything except ShowAtt uses the captured bill. The existing comment already admits the gap: if navigation changes CurrentBill before the callback runs, the callback applies the old bill's image and state while ShowAtt shows attachments for the new bill. That leaves the view mismatched. A late load can also overwrite a newer one that has already finished.

I think the cleanest fix is to return at the start of the callback when the captured bill is no longer CurrentBill. Passing the captured bill to ShowAtt would not help, because stale output would still be shown. With the guard in place, ShowAtt(CurrentBill) is correct and the comment needs to say so. The guard compares by reference. That is probably right if the same bill object is reused each time it is selected, but it still needs a look. The image is disposed after the callback either way. The discarded newImage probably leaks, and that is worth checking too. The sibling viewer has the same race with a string key, so it gets the same early return using string.Equals. A test should start a slow load, navigate away, and assert that the viewer keeps showing the newer bill.